Two controls on the main form have misspelled names: the full-sentences radio button is called fullSemtenmcesRadioButton and the keyword status label is checkKeywordsStatuaLabel. The misspellings appear in the designer code, in the form logic that enables controls and sets the keyword count text, and in the UI tests that look controls up by name. They make the code harder to read and search. The controls should be named fullSentencesRadioButton and checkKeywordsStatusLabel everywhere, with no change in behaviour.

The form declares and sets up fullSemtenmcesRadioButton in the designer code. It has the Text "Full sentences" and is checked by default. On the second tab page is checkKeywordsStatuaLabel, which shows "N keyword(s) missing" after a keyword check. The form logic uses both fields: the button is in the chained Enabled assignment that switches the idle-only controls on or off, and the label's Text is set at the end of the keyword check. The tests find controls through their Name strings. They call Find<Label>("checkKeywordsStatuaLabel"), and they pass "fullSemtenmcesRadioButton" to Check in the full-sentences, offline, site-selection and fifty-part-search tests.

This is a plain rename. I'm changing the field names, the designer comments, the Name property strings, the Controls.Add calls and the usages in the form code. I'm not adding aliases or leaving the old names in place, because keeping both spellings would defeat the cleanup. The risk is that the designer field and the Name string drift apart. The tests look controls up by Name, so I update the two together, and every test string must match the new Name exactly. Anything else that refers to these controls by name, such as resources, event wiring or other forms, probably doesn't exist, but I still need to search the project for the old spellings to be sure.

The existing tests already cover this once their strings are updated. The full-sentences checks only pass if Find locates a radio button named fullSentencesRadioButton. The keyword test asserts "1 keyword(s) missing" on checkKeywordsStatusLabel, which shows the renamed label is still the one the keyword check writes to. The control text, location, size and tab index stay the same, so the form looks and behaves as before.